The measurement engine class in the ME4RLib interop doesn't expose its COM events: DataAvailable, MeasEnded, Error, HardwareCommand, SystemReady and RecordDone. Client code like the Photon+ connect routine needs to subscribe to measurement completion and record-done notifications by these names, so the events must be reachable on the class.

Right now the class ends with extern interop methods like ReadDone, marked with DispId and InternalCall, and declares no events. Callers such as the Connect2 routine in IxmeLia want to attach handlers to MeasEnded and RecordDone directly on the MeasEngineClass instance. Without event members on the class, that code won't compile. I'm adding six virtual extern event declarations that match the _IMeasEngineEvents handler delegates. That keeps them consistent with the extern pattern the rest of the class uses, so the runtime wires them through the event provider.

The event provider's Dispose currently calls Finalize. That needs to become a Release routine that unadvises every sink and releases the connection point. A finalizer calls Release too, and Release returns early once the connection point is null, so repeated calls are harmless. A test should open the engine, subscribe, and check that disposing twice doesn't throw.